In the village map mission, the hero picker shows dice items next to the heroes. A player who taps the white die while a dice event is running should get a hero chosen by the server. That hero should go into the first free team slot, the team count should go up, and one die should be used. Today nothing covers this path end to end, so a break in it would go unnoticed. The existing hero-picker test also acts on hero tiles through a shared scene path that several tiles have. It should act on each hero directly.

The current map-mission test finds the four hero panels with `FindObjectsOfType<MapHeroPanel>()` and keeps only those whose `GetCharacter()` is not null. It then drives them through `Do(...)` commands using one constant path that ends in `MapHeroPanel(Clone)`. Every hero tile shares that path, so "press" and "call" resolve by name. Nothing guarantees they hit `heroes[1]`, `heroes[2]` and so on in the order the assertions assume. That matters, because besides counts the test also checks which unit landed where: `heroes[0]` in slot 0, and the first three heroes in the battle. Once item panels such as dice share the same prefab name under `Content`, that path is probably even less reliable.

I want to drop the string path and act on the panel objects themselves. I'll call `heroes[0].ButtonDragStarted()` directly for the first hero. For the rest I'll iterate `heroes.Skip(1)` and invoke each one's `Button.onClick`. I prefer `onClick.Invoke()` to calling a tap method directly because it still goes through whatever listener the panel wires up, which is closer to a real press. The drag case has no button event to go through, so a direct call is fine there. The assertions on `m_UnitCountText` and `m_SelectedUnits` stay as they are.

The new scenario is the dice event. After `EnterVillage()` there should be a `DiceEvent.currentEvent`. I open `Menu_Map` and start mission 0 the same way the other test does. Then I look up the single panel where `IsItem()` is true and `GetItemID()` equals `subMenu_HeroPicker.WHITE_DICE_ID`. I'm assuming these accessors and the constant exist or are being added in the picker and panel code. That needs checking against those files, including that the seeded user holds two white dice.

The roll is decided by the server, so the result arrives asynchronously. I poll with `RunUntil` on `m_SelectedUnits[0] > 0`, with a timeout of 5, rather than asserting straight away. I don't pin down which hero comes back, only that it is one of `BlitzHelper.currentUser.units.Keys`. That keeps the test honest without fixing the server's choice.

The test should pin down three things. The rolled hero lands in the first free slot, which is index 0 on an empty team. The die count drops from 2 to 1, so the die is spent. After a short wait for the UI to refresh, the count text reads `1/4`.